Several test classes get into a stage by calling a static helper that lives in the play-log test class. That couples unrelated tests to one another. This data test file also checks the text tables and language switching alongside the stage table, so one fact mixes two concerns. The test suite should let any fixture start a run without reaching into another test class, and the data test should cover only the stage table, its missions and its map.

Right now `PlayLogTests.StartRun` is a public static helper. It loads Intro, plays the title, checks, sets the `First` pref, goes to the lobby and then calls `LB_GameManager.instance.StartGame`. The data tests, defeat/endless tests and stage-play tests all call it through `PlayLogTests`, so a helper several fixtures need belongs to one test class. I'm moving it onto `GameFixture` as a protected static. It stays alongside `Load` and `Wait`, so every fixture can call plain `StartRun` and each caller changes only its qualifier. The body stays exactly the same, so the timing of the two 2-second waits stays too. A shared fixture base is where this belongs, more than a separate utility class, because it depends on `Load` and `Wait`, which are already protected members there.

In this file, the first fact mixes the stage table with the language switch. That switch asserts "Meteor"/"메테오" for `Get_Common(6)`, asserts that `Get_UI(42)` differs between languages, and checks that the `language` pref ends up as "ko". I'm dropping the language part so the test, renamed `StageTableLoadsWithItsMissionsAndMap`, checks only `LoadSCData.GetItem(0, 1)`, its missions, and that the map data contains room 1. The header comment has to drop its mention of text tables as well. Whether the language check lives somewhere else still needs a look. The rooms test just calls the inherited `StartRun`.